When startup is cancelled in the CFGIP domain-selection flow, the StartupCanceled error comes back without saying where it came from. That happens when no domain is chosen, when the licence is incoherent, or when the user cancels with no existing domain. Anyone reading the business result or logs cannot tell which provider aborted startup. Each cancellation should carry an identifying source so the cause can be traced.

In this initialization provider there are three places that add FrameworkBusinessErrorKinds.DomainRef.StartupCanceled to the BusinessResult with no context. The first is when domaineInitialisationInfo comes back null. The second is when the compatibility check reports LicenceIncoherente, which also merges brCompatibilite, shows a warning and nulls the info. The third is when the user cancels and domaines is empty. All three produce the same error with nothing that points back to this code, so downstream handling or diagnostics can't separate this provider's cancellation from other sources of StartupCanceled.

AddError probably has an overload that takes a second argument identifying the origin of the violation. I'll pass a stable string, "Startup.UIInitializationInputProvider.StartupCanceled", at all three sites. I use the same key at each site on purpose: the error kind already says what happened, and the key only says which provider did it. Separate keys would split the meaning for consumers that probably match on it. I won't change the branching or the warning dialog. A test should drive each of the three paths and check that the result has StartupCanceled with that key. It should also check that the licence path still carries the merged LicenceIncoherente violation.